Tapping the MANAGEMENT, Sociology or CHN1 labels crashes the app. Their link targets are empty for now, so building the address throws. Until real links are filled in, these taps should do nothing rather than bring the app down.

OnLabelMANAGEMENTClicked, OnLabelSociologyClicked and OnLabelCHN1Clicked each call Device.OpenUri(new Uri("")). The Uri constructor throws on an empty string, and nothing catches that exception, so one tap on any of these labels crashes the app. The other handlers in this class probably have real addresses. These three just have none yet.

I could wrap each call in try/catch or check for an empty string first. Using Uri.TryCreate with UriKind.Absolute handles both at once. It rejects the empty string without throwing, and it will also skip a relative or malformed address if one is filled in later. OpenUri runs only when parsing succeeds, so the taps become no-ops until proper links are supplied. The other handlers should probably get the same look later. A test should tap each of the three labels and confirm that no exception is raised and no browser opens.